The beam display UI no longer lines up with the shared interface and privilege enums, whose members now use upper-case constant names such as DATA_SOURCE_TRUNK, FRAME_COMPUTER_MANAGER and BEAM_DISPLAY_2D. The dock-window host still looks up and registers trunk interfaces by the old member names, so it does not build. It also reports the generic ribbon dock-window privilege as its visibility persistence key, not one for the beam display. The host should build against the renamed enums, register and find the same objects as before, and persist its visibility under a beam-display-specific privilege.

The host class builds the 2D and 3D beam display dock windows and the pan and zoom window. It registers the 2D and 3D windows on the trunk through AddInterfaceX, keyed by the ToString() of BeamDisplayUIInterfaces members. In its setup path it fetches the core logic trunk and the frame computer manager through DataSourceInterfaces members inside a try/catch. Per the comment, any failure there, including a null trunk, is swallowed and then reported by the later null checks as a CoreLogicException. All of these keys use the old mixed-case names: BeamDisplay2DDockWindow, BeamDisplay3DDockWindow, CoreLogicTrunk and ManageFrameComputers. VisibilityPersistenceString returns RibbonDockUIPrivilege.RIBBON_UI_DOCK_WINDOWS.

The enums were renamed to upper-case constants, and the sibling pan and zoom window and the cursor/crosshair code are moving to the same names. So I map each old reference to its new member: BEAM_DISPLAY_2D_DOCK_WINDOW, BEAM_DISPLAY_3D_DOCK_WINDOW, DATA_SOURCE_TRUNK and FRAME_COMPUTER_MANAGER. Because the keys are enum ToString() values, the string changes too. That is only harmless if every producer and consumer goes through the enum and nothing hard-codes the old text, so I still need to search for literal strings. For the visibility key I switch to RibbonDockUIPrivilege.BEAMDISPLAY_PRIVILEGE rather than keep the shared dock-windows value. That fits how the pan and zoom window is moving to report its own privilege, PANZOOM2D_RIBBONBAR_PRIVILEGE. One side effect is that a visibility state saved under the old key probably won't carry over. That seems acceptable, but it should be checked.

The Fenreria.Interfaces.VisualExecutive import looks unused after this, so I drop it. I still need to confirm that RibbonDockUIPrivilege resolves from the remaining usings. The ordering constraint stays: the 2D window is created and registered before the pan and zoom window, which takes that instance directly. The try/catch and its null-check reporting also stay as they are.

A test should check three things. The 2D and 3D windows must be retrievable from the trunk under the new keys and be the same instances the host holds. VisibilityPersistenceString must equal BEAMDISPLAY_PRIVILEGE.ToString(). A trunk without a data source must still end in the CoreLogicException path rather than an unhandled exception.